Copied examine models come back without their creator and value-compute model. When a model tree is copied, the copies should keep the same Create_MemID and value_compute_model_id as the originals, because every model item always has both. The E_ModelItem mapping should treat these two columns as required. The existing plan tests, which seed E_ModelItem rows directly, need to keep working once they are.

The E_ModelItem entity maps Create_MemID and value_compute_model_id as nullable Guid? columns. A copied model is read back with its creator and value-compute model lost, so both columns are becoming non-null Guid with NOT NULL types. A new ExamTests case copies a root and leaf through EModelHelper.CopyExamineNode and expects both copies to carry the original creator and compute ids. The table probably enforces NOT NULL as well. If so, any raw SQL insert that leaves these columns out will fail, or will produce rows the non-nullable mapping can't read back.

This PlanTests case inserts two E_ModelItem rows by hand with only ItemID, Code and Comment. I'm adding Create_MemID and value_compute_model_id to that insert and filling them with newid() on both rows. The test is about code matching, trimming and comment handling, not about who created the item, so arbitrary ids are enough. I could reuse fixed Guids, but nothing in this test reads them back. I'm leaving the ExamineRecord and E_Task_Details inserts as they are. Other raw inserts into E_ModelItem elsewhere probably need the same check.